When a two-player spear kills an enemy, or hits one that is already dead, the body does not fly off the way it should. Arrows and the one-player spear behave the same way. A kill or a hit on a corpse should push the body away from the tip, so hits feel consistent.

In PlayerBullet_2P, both knock-back branches call r.AddForceAtPosition(effectPoint.position, new Vector2(4, 0.4f) * Random.Range(...)). Unity's Rigidbody2D.AddForceAtPosition takes the force first and the point second. So the tip's world position is being applied as the force, and the scaled vector is being treated as the point of application. The result is a push whose direction and size come from wherever the spear tip happens to be, not the intended sideways knock. The fix is to swap the arguments in both branches: the one using the -100 to 99 range and the one using 50 to 99. The ranges stay unchanged. I avoid switching to AddForce, because applying the force at the tip is what gives the body its spin.

The same swapped call appears in PlayerBullet.OnEntityDead and in all four ArrowBullet sites, so I fix those too. PlayerBullet's doc comment describes the wrong argument order and needs rewording. A test should shoot an arrow or a two-player spear at a live or already-dead body, either the player or an enemy. It should then assert that the body ends up dead and has moved a bounded distance along x. One caveat: the -100 to 99 range can come out near zero, so that branch probably deserves care in the test's expectations.